The exam fee due list report does not work. For a course, and optionally one branch and one semester, it should list the regular or supply students who still owe exam fees. A student counts as owing when they have not paid against the latest fee call for their branch and semester. The list should show totals per group and a grand total in figures and in words. The regular list should also say which semesters have no exam month/year set yet. Accounts staff need this list to follow up with students before the exams.

The data-access class has no way to gather what the due-list page needs in one place. The page has to work out, per branch and semester, who is enrolled, who has paid against the most recent exam fee notification, and what the fee structure charges. For supply exams it also needs each student's failed subjects and what they already paid. I plan one method that takes courseId, branchId, semesterId and the exam type character. It returns a single DataSet built through the existing Query helper, so the page gets everything in one round trip. The alternative the page loop suggests is a query per branch and semester, which multiplies calls for a course-wide report.

The filters follow one convention: a branchId of 0 or less means all branches, and a semesterId below 0 means all semesters. Both are checked in SQL as (@p1 <= 0 or ...) and (@p2 < 0 or ...). The "latest call" is the maximum slno in tblexamfeenotifications per branch and semester for the given examtype. I reuse it as a derived table for the payment groups and the paid roll numbers. For 'S', semesters without a batch are dropped. Students are limited to those with a failed mark. A separate table exposes the latest call slno for each group.

The two types return different tables in different positions, so I document the table order for each type in the summary. The page can then index them reliably. Regular needs the roll numbers that paid against the latest call. It also needs the semesters whose exam is held for the current batch (semid), so the page can print "Set exam month/year" instead of dues. Supply needs the backlog subjects, all supply payments keyed by refserialno, the full semester list for column headers, and the semesters that have a regular fee structure. When Query returns null, I set strErr to "Sorry, database error !" and hand back the null DataSet so the caller can show the message.

Other parts move with this. A small helper in General turns the branches table into id and name arrays, which the page loops over. An amount-in-words class provides the "Rupees ... Only" line, using Indian grouping. The page itself needs its imports sorted out. Seed data probably grows to cover paid and unpaid students in several branches and semesters. Because of that, an existing supply-marks test that relies on a particular roll number may need to point at a different student.

Tests should pin the following. The regular list shows only unpaid students, with per-group totals and a grand total in figures and in words. Asking for a semester with no held exam yields the exam month prompt and no grand total. The older regular layout charges the year rate. The supply list charges the fee slab for the count of failed subjects, minus what was already paid, under one column group per semester. Fully paid students stay off both lists.